The combat wheel and the skill-check wheel both hard-code the same timing and speed numbers in many places: a slow idle spin of 10, a fast spin of 500, a 3.5-second spin delay, and a few shorter pauses. These values are scattered across two view models with no names. Tuning the feel of the spinner means hunting down every literal and hoping none is missed, and the two dials can quietly drift apart. I want the wheel's speeds and delays defined once, under meaningful names, so both dials stay in step and can be tuned in one place. Behaviour should not change.

The combat view model drives its dial through UpdateCombatDialSettings and SetCombatDialTimer, and passes raw floats each time. It uses 10f for the idle spin on the first round and after OnWheelHasFinishedPause. It uses 500f for the fast spins in later rounds, in ContinueNextRound, and at end of combat. It uses 3.5f as the delay before GoToNextRound, 0.5f before the winner text, and 0.25f before fighting is enabled again. The skill-check view model repeats 10.0f and 500 for its dial and 3.5f for its timer. Nothing ties these copies together. The skill-check 500 is an int literal, but it is the same speed.

The problem is duplication and not a wrong value. The fix is to give each number a name on the type that spins the wheel, CombatWheelSpinner. I will use SLOW_SPEED, FAST_SPEED, SPIN_DELAY, WINNER_TEXT_DELAY and WHEEL_PAUSE_DELAY, and swap every literal for the matching constant. These values describe the spinner's behaviour, so they sit better next to the spinner than in either view model. The alternatives are private constants in each view model, or a shared base class. Private constants would keep two copies. A base class brings in inheritance just to share a few numbers.

I have to be careful that each replacement keeps its current value. 10 becomes SLOW_SPEED, 500 becomes FAST_SPEED and 3.5 becomes SPIN_DELAY. The 0.5 before the winner text and the 0.25 after the result text fades out get their own names, so that later tuning of one does not change the other. The stopping-angle arguments and the true/false stop flags stay the same. This includes the 0f and 0 "no target" angles, which are not wheel timings. The 3.5-second spin window is important. ContinueNextRound's comment says the spin plays during this delay before GoToNextRound fires. The skill check relies on the same window before RollComplete supplies the stop angle. Sharing one constant keeps the two dials in step.

The constants can be floats, since the int-literal calls in the skill check already convert implicitly to their float parameters. The other file needs the same edits, and I will grep for any leftover 500, 10 or 3.5 passed to these dial methods.

For tests, a check should pin SLOW_SPEED at 10, FAST_SPEED at 500, SPIN_DELAY at 3.5, WINNER_TEXT_DELAY at 0.5 and WHEEL_PAUSE_DELAY at 0.25. That guards this purely mechanical refactor against any value slipping. A playthrough of a combat and a skill check should look and sound exactly as it does now.